The branch attribute editor form has two faults. Opening it with an existing branch discards that value and shows the default. Picking a nested tree node builds the attribute path in reverse order, giving a wrong branch path. Both should reflect the real selection.

In OnLoad, after loading modelTreeView, the form assigns a fresh BranchAttribute to Attribute. Whatever value a caller set before the form loads is overwritten, so the editor always opens on the default branch. The value already set probably lives in attributeText.Tag, so I'll reassign Attribute from that, cast with as. If no value was set, the cast yields null. That only gives the default if the Attribute setter treats null as the default. I need to check the setter: if it doesn't handle null, it needs a null check, or OnLoad should fall back to a new BranchAttribute.

The path builder walks upward from the selected node through Parent. It appends each ancestor's segment, which lists the deepest segment first. Inserting each segment at index 0 gives root-to-leaf order while keeping the same walk. Reversing a list at the end would also work, but it adds state for no gain. Tests should check that a three-level selection produces the segments from root to leaf. They should also check that reopening the form keeps a previously set attribute.